The charging-mode screen needs to be stricter about what it lets start. In time mode, 10 hours plus 30 minutes should be refused with the over-ten-hours message whichever field is typed last, and the refused values must not be left behind for Next to start. In kWh mode, a lone "-" must count as no amount, the same as 0, rather than being taken as a value.

Today the time-mode check probably only sees the field that was just edited, so 10 hours followed by 30 minutes, or the reverse order, can slip past the ten-hour limit. Even where the over-ten-hours toast does appear, a field's earlier value may stay in place, so tapping ButtonNextGuest could still open ChargingProcessView. The fix I want is that a refusal leaves nothing usable behind. Next should then report "Minutes not specified". The test flow supports this: right after the refusals, typing only 30 minutes starts charging. That only works if the hours field is cleared as well, so clearing both fields is the behaviour to aim for, not just reverting the one that was typed last. In the kWh field, a bare "-" is something a user can type on the way to a negative number. Whatever the cause, it should give the same "Amount of kWh not specified" toast as 0.

I am extending the existing scenarios rather than adding new ones. For time mode, I loop over both typing orders. Each pass asserts the over-ten-hours toast, then waits 2.1 so that toast clears before tapping Next. It then checks for "Minutes not specified" and that ChargingProcessView does not appear. For kWh, the "-" case goes in before the existing 0 case, with the same wait 2.1 between them so the two toasts do not overlap. The view code that does the checking and clearing is a separate change, and it still needs a look.